The wave-loading code in WavesManager is hard to read because its local names say almost nothing: the "Waves" scene object is called `wave`, the parsed JSON is `zwaves`, each wave entry is `wavesss`, the new wave object is `waveee`, each zombie entry is `zWave`, and the loaded prefab is `go`. Some of these also look like the `waves` field. Please give these locals clear names that say what each one holds, so the loop can be followed and changed safely. The behaviour must not change. Similar unclear names are being cleaned up in other scripts at the same time.

The method builds the wave objects at level start. It finds the "Waves" scene object and loads the level's JSON from Resources using the LevelNumber preference. For each wave entry it creates an empty GameObject named "Wave" plus a counter and puts it under the "Waves" object. It then instantiates every zombie prefab in that wave, applies the sprite order, colour and sorting layer, parents the zombie, and sets position, scale and rotation from the JSON. Every wave after the first is deactivated. Each wave is added to `waves`, and `waveDelay` is then replaced with the JSON's `timeBetweenWaves`.

None of that is wrong. The problem is the names. `wave` is the parent of all waves, not a single wave. `wavesss` and `waveee` differ from each other and from the `waves` field only by repeated letters. `zWave` is one zombie, not a wave. `go` hides that it is a prefab. With names this close, it is easy to parent to the wrong object or to confuse a JSON entry with a scene object.

I will rename consistently and touch nothing else. Objects in the scene get an "Object" or "Parent" suffix: `wavesParent` for the "Waves" container and `waveObject` for each created wave. The parsed data gets a "Data" suffix: `wavesData` for the whole file, `waveData` for one entry and `zombieData` for one zombie. The loaded asset becomes `zombiePrefab`. This keeps the two kinds of thing apart, and no local looks like the `waves` field or the `waveDelay` list any more. I could also restructure the loop, for example by moving zombie creation into a helper or guarding the Resources load. That would change behaviour or at least the code's shape, and it would mix a readability change with a logic change, so I am keeping this to renames.

The existing comments describe behaviour that the renames do not affect, so they stay as they are. Each wave object is still named "Wave" plus `i`, where `i` is incremented before use. Only `i > 1` is deactivated. Position is still set after parenting, so it stays a world position. The delay list still replaces the empty one created earlier, and `isAllWavesSpreaded` is still computed from its count. Anything else that looks up wave objects probably does so through `waves` or the "Wave" names, and neither changes. Since these are only locals, nothing outside the method can refer to them.

A test should check that the result is the same for a given level JSON. It should confirm the number of wave children under "Waves" and their names, that only the first wave is active, that each zombie's sorting order, colour, layer, world position, scale and rotation match the data, and that `waveDelay` and `isAllWavesSpreaded` match what they were before.